The brush-man UI code still names its module through the old enum cast, (int)ModuleDefine.ModuleBrushman. The wanted outcome is for FuShenBrushManItem's click handler to use the shared module identifier that the other brush-man and gold-order screens move to, so every caller agrees on one definition of the module id.

The click handler in FuShenBrushManItem checks whether the selection screen (SELECT_UI_ID) is open. It does that through SteinModuleManager.IsOpen with (int)ModuleDefine.ModuleBrushman. If the screen is closed, it opens it with OpenUI and returns without sending anything. Other call sites are moving at the same time to XBModuleDefine.DefineBrushMan.MODULE_ID: ConsumeBrushManItem's LongPress and GetNewBrushManUI's HideOrShowUI calls. The gold-order screens move to DefineGoldOrder.MODULE_ID in the same way. If this file keeps the enum cast, it still compiles only while ModuleDefine.ModuleBrushman exists. It could also drift from the value the rest of the brush-man code uses.

I replace the module argument in both the IsOpen and OpenUI calls. Leaving one of the pair on the old id could make the guard and the open disagree. SELECT_UI_ID stays as it is. The first-click-opens and empty-slot behaviour are untouched. I probably still need to confirm that the new MODULE_ID has the same value as the old enum member. A test should pin down that the first click opens the selection UI under the brush-man module and sends no request.